In the mail tab, pressing delete with no mail checked and no mail open tries to delete a null entry, which fails. Also, the open mail is cleared before the model confirms the deletion. Deleting with nothing to delete should simply do nothing. The shown mail should only be cleared once its deletion actually goes through.

Today the batch-delete path gathers checked cells. When none are checked, it falls back to adding _currDto to the list. If no mail is shown, that adds null, and the comment says delMail then fails. I'll return early in that case so nothing is sent to MailModel. The single-delete handler, onDelBtn, also nulls _currDto right before calling delMail. That drops the pane's idea of the open mail even if the delete never completes. I'd rather clear it in onMailDel, the callback that runs when a mail is actually removed.

In that loop, I'll null _currDto only when its id matches the deleted id. Deleting some other mail must not close the one being read. The batch path still clears _currDto itself after building the list, and I'll leave that alone. Tests should check two things. Pressing delete with an empty selection and no open mail makes no delMail call. A successful single delete clears the open mail only through the callback, while deleting a different mail leaves it in place.